The handler that adds a dimension-domain entry to lstDimDom uses throwaway names (s, s1, t1) for the selected context's domain value, its dimension value, and the list item being compared. It is hard to tell which is which when reading or changing the duplicate check. The names should say what they hold, and behaviour must stay exactly the same.

Right now, when cmbxContext has a selection, the handler reads DomainValue into s and DimensionVal into s1 from the selected ContextListBO. It then loops over lstDimDom.Items as t1 and compares s1 + "-" + s against each item's ToString(). On a match it shows the "already exists" message and returns. Otherwise it adds the same concatenation and sets canMoveAway to false. The order is easy to misread: dimension comes first, then domain, even though s is declared first. That is the kind of thing a future edit could swap by accident.

I'm renaming them to domainValue, dimensionVal and item. These match the property names, so the dimension-domain order reads correctly in both the comparison and the Add call. I'm not pulling the cast into one variable or changing the string format, because I want this to be a pure rename. Nothing outside the method refers to these locals. A quick check should confirm that adding a pair still shows up as "dimension-domain" and that adding the same pair twice still triggers the message.